In this part of LuceneSearcher, the progress, timing and error logging calls go through a logger, a message formatter and a string-decoding helper whose names are unreadable. It is hard to tell which call logs an error, which logs routine progress, and which writes the final summary, so reviewing or changing the indexing passes means guessing. I want these calls to read clearly, using the same naming the other LuceneSearcher partial files use. Runtime behaviour must not change: the same messages, the same numeric log ids and the same callback text.

This section of LuceneSearcher runs several passes over the brain's data. There is a node pass, an entry pass guarded by skipEntryPass, and an item pass. After each pass, unless cancellation has been requested, it logs a summary. After the last pass it bumps counters on hc, invokes a callback, and logs the elapsed milliseconds from a stopwatch. The catch block builds an error string, adds it to a list on hc and logs a separately built message that includes the exception. The finally block invokes another callback with either that error string or a default message. Every one of these messages except the one at 2442, which is just ex.Message, is assembled from calls to a string-decoding helper concatenated with interpolated values. The result goes through a formatter and then to a logger method together with a numeric id: 2442, 2461, 2497, 2536, 2570, 2590 and 2595.

The problem is purely about readability. The logger, its three methods, the formatter and the decoding helper all have names that are unclear. The three logger methods differ only by unreadable names, so their severity has to be inferred from context. One is used in both catch paths, the inner one at 2442 and the outer one at 2595, so it is the error method. Another is used for the per-pass summaries, so it is the informational one. The third writes the elapsed-time line at 2590 and matches the start-message call in the sibling search files, so it is the plain write. I am mapping each one by that usage, not by guesswork about the names.

The sibling partial files of LuceneSearcher are being moved to the same vocabulary at the same time, including the search entry point now called SearchDocuments. That settles the approach. This is a mechanical, call-site rename to one shared set of names, not a new wrapper around logging. A wrapper would be tempting, but it would change the argument shapes and could disturb the numeric ids, which probably feed into log filtering somewhere. Because it is one partial class, the decoding helper is a single member. Every partial file has to switch together, or the class stops compiling.

The edge cases are about keeping things byte-for-byte the same. Every decoding call keeps both of its arguments exactly as they are, including the calls where one or both arguments are empty strings. I will not touch the escaped literals at all. The interpolated fields, the order of concatenation, the ex.Message and exception operands, and the ids all stay put. The finally path's long default literal also goes through the renamed helper unchanged. The local and field names that are still unclear, such as the cancellation source, the stopwatch and the hc members, are out of scope here and are left as they are.

Beyond the sibling files, I still need to check any other callers of the old logger and formatter names across the project. If they stay on the old names, the build would break. I have not yet confirmed that no other code depends on those names.

A test should pin down behaviour, not names. The error path, with an exception thrown during a pass, should log at error severity with id 2595, add exactly one entry to hc's list, and hand the same string to the completion callback. A normal run should produce the informational pass summaries with ids 2461, 2497, 2536 and 2570 and the final write at 2590. The decoded message text should be identical to what the current build emits for the same inputs. Cancellation between passes should still return early, before the next summary is logged.